The workshop service order form is not reachable from the main menu. Even when it is opened, it does none of its startup initialisation and does not resize its grids when the window is resized. It should be listed in the menu, set itself up on open, and adjust its layout when resized.

FrmPedidosServicioTaller_Load and FrmPedidosServicioTaller_SizeChanged have the right signatures, but neither has a Handles clause. Nothing wires them to the form's events, so they never run. Load is where iChange is reset to 0 and the rest of the startup work happens. SizeChanged is where the SSTab and grid heights get recalculated. Now that MdiPrincipal adds a menu entry that opens this form, the dead handlers show up right away.

I could wire them with AddHandler in the constructor. Adding Handles MyBase.Load and Handles Me.SizeChanged is smaller and matches how VB forms usually bind their events, so I'll do that. I also still need to check that nothing else attaches these handlers, because then they would run twice.

dtTempPedidosAlmacen becomes a New instance, so Load will probably not find it Nothing.

A test should open the form from the menu, check that its state is initialised, then resize it and confirm the grid heights follow the SSTab height.